Analog input values, AI calibration gain and offset, and temperature and humidity readings come back wrong or fail to read on Windows machines whose regional settings use a comma as the decimal separator. The unit always reports numbers with a dot, such as "1.5". On those systems the utility either misreads such a value or treats the read as a failure. These readings should parse the same way on every machine, whatever the user's locale. The doc comments on these readers should also say how parsing behaves from now on.

Today getAIVal, getAICal and getTempAndHumidity each split the reply on chrSplit and check that strArr[2] is "OK". They then convert strArr[3] and strArr[4] with Convert.ToSingle and no format provider, so the parse follows the current culture. The existing doc comments already admit this: on a system whose decimal separator is a comma, "1.5" parses differently or throws. The unit's reply format does not depend on the PC's locale, so the parsing should not depend on it either.

The cause is simply the missing format provider. I'll pass System.Globalization.CultureInfo.InvariantCulture to each of the six Convert.ToSingle calls. Invariant culture is right because it treats the dot as the decimal separator, which is what the device sends. One alternative is to swap commas for dots before parsing, but that is fragile with group separators. Another is to change the thread culture globally, which would also change how the UI shows numbers. I'll keep the current structure, including the "OK" check and the else path that returns false, and change only the provider. I'll also rewrite the three doc comments to say the values are parsed with the invariant culture, because their current wording would otherwise become wrong. For getTempAndHumidity I'll keep the note that both readings default to 0.0 on failure.

Edge cases: with the invariant culture, a value that already uses a comma would no longer parse as a decimal. That is fine only if the unit never sends one, and the reply format suggests it doesn't. Integer-looking strings and negative values still parse. The rest of the file probably has other culture-sensitive conversions, both parsing and formatting outbound commands. Those still need a look, but I'm limiting this change to these three readers.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should feed an "OK" reply whose fields are "1.5" and "-2.25" and assert the exact floats come out of each of the three methods. It should also confirm the same results under en-US, and that a non-"OK" reply still returns false.